When a character teleports, the exit effect spawns at a height taken from IN_PAUSE. That constant is unrelated to visual placement, so the effect does not sit where it should. The exit effect should appear just above the ground at the destination's x and z.

In the teleport handling in Teleport, each moved unit has Immortality cleared. Its position is set to the target's x and z with y forced to 0. Then the TeleportIn effect is instantiated at the target's x and z, but with its y taken from IN_PAUSE. Judging by the name, that constant is probably a pause or timing value that was plugged into the height slot by mistake. So the effect's height depends on whatever IN_PAUSE holds, not on where the character now stands.

I'll give the effect a fixed y of 0.5f. The character sits at y 0, so this keeps the effect slightly above the ground and clear of the floor. I won't tie it to teleportTo.position.y, because the character itself ignores the target's y, and matching that would just repeat the mismatch. IN_PAUSE may still be used elsewhere for timing, so I'll leave it alone. A check should confirm the TeleportIn instance spawns at y 0.5 with the target's x and z.